The desert obstacle pooler calls every freshly instantiated obstacle `disks`. That covers shelves, arches, cactuses, bull bones, houses, plateaus, mines, mine carts, bushes, ramps, dynamite, dynamite mine carts and bulls, none of which are disks. The name seems carried over from somewhere else, and it makes the pooling code harder to read and review. I would like the local variable renamed throughout this class to something neutral that fits any pooled obstacle. Pool sizes, growth behaviour, activation state and everything callers see must stay exactly as they are.

Right now the pooler does two things per obstacle type. Its setup routine builds a list for each of fourteen obstacle types, such as pooledDesertShelfs, pooledDesertArchs and pooledDesertBulls. For each type it instantiates the prefab the configured number of times, calls SetActive(false) on each copy, and adds it to the list. Each getter scans its list, and if nothing is free and willGrow is true, it instantiates another copy, adds it to the list and returns it. Otherwise it returns null. In every one of these places the new GameObject is held in a local called `disks`. That name says nothing true about the object and suggests the code was copied from an unrelated pool. Someone reading a method that handles mine carts or bulls has to mentally discard the name first.

The cause is just naming, so a rename is the whole fix. I'm choosing `obj` because one class handles many prefab types, and a generic name reads correctly in all of them. The alternative the code suggests is a per-type name, such as `shelf` in the shelf loop and `bull` in the bull loop. That is more descriptive, but it means fourteen different names in fourteen near-identical blocks. It also makes it easier to miss a block, or to paste the wrong name into the wrong loop. The sibling dust-trail and boost-arrow poolers each handle one prefab, so names like `dustTrail` and `boostArrow` fit there. The cemetery obstacle pooler has the same many-type shape as this one, so I'm giving it `obj` as well, to keep the two consistent.

Every use is block-scoped. Each `disks` is declared inside its own for-loop body or inside an `if (willGrow)` block. So renaming it cannot clash with another identifier or change which variable is referenced. Still, I need to catch every occurrence inside each block: the declaration, the Add call, and either the SetActive call (in the setup loops) or the return (in the grow blocks). If I miss even one, the code won't compile, which makes mistakes loud rather than silent. I'll search the class for any leftover `disks` afterwards. I'll also check that no field or parameter named `obj` already exists in a scope that would shadow or be shadowed. That probably isn't an issue, but it's worth confirming.

I'm leaving behaviour alone on purpose. The comments already explain the current design. Objects are created without a parent, so activeInHierarchy follows only their own flag. Objects made while growing are added to the list permanently. The getters return null when the pool is exhausted and willGrow is false. The grow path returns its new object without calling SetActive(false), and the existing comments say callers deal with that. None of this is in scope for a rename, and I won't mix changes in with it.

Other files are being touched alongside this one in the same spirit. The dust-trail and boost-arrow poolers also use `disks`. The cemetery pooler does too. The flying-seagull trigger names its pooled seagull `aBossParticle`. TurnOffShadows has a redundant `as EffectsStatus` cast after a generic GetComponent. I'll handle those as their own small edits. It's also worth a quick look across the project for any other copies of the `disks` pattern.

For testing, there is no new logic to check. The thing to confirm is that nothing changed. The project should compile. In play mode, each desert pool should still start with its configured count of inactive instances. When willGrow is true, a getter should return a new instance and the list should grow by one. When willGrow is false and the pool is exhausted, it should still return null. An existing play-through of the desert level with spawning should show the same obstacles appearing as before.